Across the codebase, results of GetComponent calls are stored in locals named just "component" (and occasionally "num"), which says nothing about what they hold. Rename these locals to describe their contents so the game logic reads clearly, without changing any behaviour.

In the move action, when the final rotation is set, the mover's RumjetComponent is fetched into a local called "component". It is checked for null and HasRumjets. If both hold, m_destroyedRumjetComponent is set and LogicallyRemoveRumjets is called. The name hides what the object is, and the same vague pattern shows up in many places. It is a readability problem, not a bug. The fix is to give each local a role-based name. Here that is "rumjet", which matches the rumjet tile filter, and elsewhere names like healthFacet, sinking or itemDeck.

Renaming the variable is better than inlining the GetComponent call, because the result is used more than once. Calling it again would repeat the lookup and change the code's structure. The null check, the condition and the order of calls must stay exactly as they are. Only the identifier changes. I should confirm that "rumjet" does not shadow a field or another local in this method. No new test is needed. Existing move and undo tests should still pass, since nothing observable changes.